There is no test for the RF master-label lookup screen (Carga option 4, ra_ConsultaEtiquetaMtra). It needs a test showing that a picked master label displays its dock and its "Por cargarse" state, that an unknown label is refused, and that Cancelar returns to the Carga menu. Building that test needs a picking row tied to a master label. Today only the truck-loading tests can build one, because the builder is private to them and fixed to the V4 prefix and dock 3400.

The shared test data module, DatosSalida, can already build a shipment for any prefix P and dock B through Embarque and remove it through BorraEmbarque. It has nothing for the picking itself. RadioCargaTests carries its own private Surtida helper, which inserts a RegistroSurtido row with 'V4DS', 'V4P', 'V4EMB', 'V4EM1' and dock 3400 hard-coded. The new master-label test in RadioProductoTests needs the same kind of row for prefix V8 at dock 3850. Copying the helper again, with a third set of literals, would let the copies drift apart. So I'm moving it into DatosSalida as a public Surtida that takes P and B like its neighbours, plus Linea, Hora, Cantidad and Conjunto. The identifiers become P & "DS", P & "P", P & "EMB" and P & "EM1", and IDAnden becomes B.

Everything else in the row stays exactly as it was: state 5, quality 'A', 5 per box, 2 boxes per pallet, AsignaExistencias 'SI', SurtidoInterno 'NO'. With V4 and 3400 the output matches the old helper, so the carga tests keep their meaning. Both call sites in RadioCargaTests move to DatosSalida.Surtida("V4", 3400, …), and the private copy goes. The label is always P & "EM1", one label per prefix, which is all these tests need. The new test should pin down that V8EM1 shows dock 3850 and "Por cargarse" and that the unknown V8EMNO is refused. It should also check that Regresar asks for another label and that Cancelar leads to ra_Index.aspx?SubMenu=Carga.